The delivery note (Otpremnica) form has no tests, and several parts of it break when the form is driven headlessly under Mono. I want tests that pin down the whole workflow: create a note for a customer with two lines, issue the goods from stock on save, reopen it at a given line, give a discount, book it, and print it. They should also cover the guards: a changed price or a quantity over stock is refused, a note without a customer is not saved, a note with lines cannot be deleted, and deleting an empty note clears the mark on the invoice made from it.

The form has real logic that nothing checks. It takes goods off stock as soon as a note is saved. It applies a discount through a value dialog. It books the note by setting Status. It prints with parameters such as the document title and the customer's name. It also enforces price and stock rules according to Program.ReagovanjaNaPromeneProdajneCene and ReagovanjaNaPromeneKolicine, refuses a note without a customer, and refuses to delete a note that still has lines. The test class already has helpers (Sesija, Otvori, Klik, Stavka, Kupac, Odgovori, Pregled, Zaliha, Zaglavlje), so I can drive the form by its button names and read the results back from the database.

Driving it under Mono turns up real faults in the form, and the tests cannot pass until they are fixed. Setting PovezivanjeStavkiOtpremnica.Sort to "idStavke" throws ArgumentException, because Mono cannot sort a list bound through a relation. I catch that exception and let the lines keep their load and insertion order, which for these tests is the same order. The DBNull-cell filler builds a value with ValueType.GetConstructors()[0]. That depends on the order in which constructors are listed, and Mono lists them in another order. Mono also gives the cells of bound columns the type object. So the filler should take the data column's type when the cell's type is object, put "" for strings and false for Booleans, and use Activator.CreateInstance for everything else. The ZaFakturu check tests "is long", but the server may return an int, so I compare with Convert.ToInt64 after a DBNull check. A new header row gets idZaglavlje = 0 so its lines can attach to it and then follow the stored id through the cascading relation. NovaStavka also gets the header binding source passed in, and the grid is wired with UpisujUStavke. I still need to look at what those two Dizajn helpers do.

I am splitting the work into two tests rather than one long script, because they need different settings. The first sets quantity reactions to Nista so goods can be issued below stock. It then checks the stored lines in order (goods 1 with 2 at 50, goods 2 with 3 at 10), checks that stock drops by 2 and 3 right after saving, and checks that PostaviDokumentIRobu(id, 2) opens the note positioned on the second line. It selects the quantity cell of the first line and runs the discount with 20. The price with discount should become 40 and the value 80, and that must still hold in the database afterwards. Booking must set Status to true. Printing must show 2 rows, with "OTPREMNICA" and the customer's name among the parameters. The first test also asserts the dialogs in the order they appear.

The second test sets both reactions to NeDozvoliti. A price of 99 must revert to the catalogue price of 10, and a quantity of stock plus one must become 0. Saving without a customer must leave no header row, which I find by Opis 'o' and the note's number. After I choose a customer and save, I mark invoice 5 with BrojDokumenta 'O' plus the number. Deleting the header then fails while it still has lines. Once I delete the line and save, deleting the header succeeds, and invoice 5's BrojDokumenta becomes NULL.

A few edge cases need care. The first test reads the new note's id as MAX(idZaglavlje) with Opis 'o', which assumes no other note is added at the same time. The delete actions depend on which grid has focus, so I focus dataGridView1 or dataGridView2 explicitly before each one.

Both tests change shared state. In finally blocks each test restores the Program reaction settings it changed, the second also resets invoice 5's BrojDokumenta to '', and both call Zavrsi, so later tests see the usual data.